Several section tests check less than they claim. After tapping the like button on a news item, nothing confirms that the detail screen itself shows the liked icon and the new count before moving on. The structured-landing test stops at the first shortcut, so the landing's video link and a menu item's landing cards go untested. The infographic test never checks the documents list rows. The wanted outcome is that these flows are pinned down end to end, so that regressions in these screens get caught.

Right now the like test taps LikeImageButton and goes straight to MoreNewsButton. The liked state is only checked afterwards, on the SolidarityNewsPage list. If the detail screen failed to refresh, the test would still pass. I want to wait on "LikeNumber: 3" right after the tap and assert that the ic_like_on.png image line directly precedes the count label line. Waiting with ShowWhen, and not reading the screen once, matters because the like update probably happens asynchronously.

M16 opens the landing, checks the pills, and taps OFFERS to reach MorelessListPage. It also has to cover the rest of the landing. I'll go back, wait for InLandingPage, tap the play icon (ic_play.png) and expect a VideoPage. Then I'll go back again and open the CAMPUS menu item through OpenMenuItem, expecting a LandingListView with 2 rows. The back step before the play tap has to be followed by a wait on the target page so the next tap lands on the right screen. The comment above M16 should say that it now covers the video and the landing cards of a menu item's class. The exact row count and the CAMPUS name depend on the fake data behind these tests, so that needs a look before I rely on them.

For M17 the screen already waits for "list: 2 items", so I can assert the first row from the same capture. It should show the ic_pdf image and the "Privacy policy" label. That proves the documents list renders its content, not just a row count. No production code changes; only test expectations.